The data-access methods in this provider class (employee and product selects, the paged queries built from the query object, ticket, collection-account, expense-subject and bill-body lookups) do their basic string and DataSet work through a chain of small static helpers with unclear names. That makes each query hard to read, review and debug: you can't see at a glance how the SQL is put together or which table is returned. Rewrite these methods to use plain .NET string and DataSet operations, keeping every query and result exactly as it is now. The same cleanup is being done across the other provider files.

Right now every method here hands its work to helpers whose names say little. Results go through Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(ExecuteDataSet(...)), index). Emptiness checks go through SelfHolder037.ToBoolean. Arrays of SQL pieces are joined with InstanceHolder0523.JoinStrings. Templates are filled by SingletonSentinel039.BuildSql, RiverAtlas.Concat or StringFormatter.BuildSelectSql. Equality uses InternalHolder122.IsEqual, and the row count goes through ProtectedHolder127.ToInt32(GraniteHaven.GetRows(...)). Judging by how they are used, these probably do only framework-level work: take a table from the DataSet by index, test a string for null or empty, concatenate, format, compare, count rows. The indirection hides that. The sibling files are getting the same treatment, so I want this file to read the same way they will.

The rewrite maps each helper to its framework equivalent. The result chain becomes ExecuteDataSet(...).Tables[IntConstants.GetInt(...)], keeping the existing index lookup. The emptiness test becomes string.IsNullOrEmpty, and joining becomes string.Concat. BuildSql with a template and an object array becomes string.Format. BuildSelectSql with three pieces becomes string.Concat. IsEqual becomes string.Equals, and the count becomes .Tables[...].Rows.Count. I'm leaving the surrounding structure alone on purpose. The comparisons of the ternary result against IntConstants values stay, as do AppendCondition, EscapeSqlText, ToStringFromRef and the array factories. Touching those would widen the change past what the other files do and make it harder to check that the behaviour matches.

The spot I trust least is GetCollectionAccount and GetExpenseSubject. The old call is RiverAtlas.Concat(template, p_re), which I plan to turn into string.Format(template, p_re). The helper's name suggests concatenation, but the templates at 3450806 and 3451820 probably carry a {0} placeholder. I need to open those strings and confirm before committing. If there is no placeholder, Format silently drops the WHERE fragment. If the template holds a literal brace, Format throws. The same brace question applies to every template now going through string.Format, including the paged list and count templates. I also need to check that mapping ToBoolean to IsNullOrEmpty keeps the polarity. The code compares that result to an IntConstants value to decide whether to add a filter, so if ToBoolean meant "has a value" instead of "is empty", every filter flips. Whitespace-only input is the other edge: IsNullOrEmpty treats it as a value.

For the paged method, count used to come from the helper chain around GetRows and now comes directly from Rows.Count. That is only the same if GetRows returned the row collection and ToInt32 read its count. It also assumes the count query returns rows rather than a single scalar, which the current code already relies on.

Beyond this file, the same substitutions are happening in the car-load, product and phone-interface providers. Once every caller is gone, the helper classes may become dead. Whether to delete them is a separate decision after a project-wide search.

Tests should run each method against a fixture database and compare the produced SQL and the returned DataTable with today's behaviour. The paged query needs coverage for each combination of empty and filled primary key, secondary key, flag one and flag two. GetCollectionAccount and GetExpenseSubject need an empty TypeID and a set one, to show the WHERE fragment still lands in the query. The ticket query needs both ticket types, so the flag branch is exercised. The count test should pin down that count equals the rows the count query returns.